Showing an alert whose settings leave the alert type unset (UserAlertType.None) crashes the window. No control is set up, so assigning the title and description text throws. Such settings should still show a usable alert, the same one used for Information alerts, and not fail.

At present the window first removes the new button handlers and then calls SetupAlertControl with windowSettings.AlertType. It assigns AlertTitleText and AlertDescriptionText on the result right away. The comment just above that call says SetupAlertControl returns null for UserAlertType.None. Its switch has no case for None, so nothing is added to AlertControlHolder, and the first property assignment throws a null reference. I could add a null check at the call site, but that would leave the window empty with no buttons. It is better for None to fall through to the same branch as Information and RetryOnError, which adds a GenericRetryAlertControl. That control already takes its titles and handlers from the settings, so an unnamed type fits it.

Once None is handled, the warning comment at the call site no longer holds, so I drop it. I also extend the comment on the shared case to say that settings naming no type get this control. A test should build settings whose AlertType is None, open the window, and check that no exception is thrown and that the title and description appear on a GenericRetryAlertControl. It is probably worth checking whether the rest of SetupAlertControl, or other callers, treat None specially in a way this would change.